The paint enum's members are getting new names across the project, but the paint id overflow check in this unit still refers to the old upper-bound name. It should use the renamed bound so the code builds and paint ids stay capped as before.

Right now the offset setter stores paintOffset, then walks the broadcasts. Each one that IsReferencedByPaintId gets ResolvedPaintId = id++. Before that, the setter throws InvalidOperationException("paint id overflow") if id > PaintStream.PaintEnum.Last. Elsewhere, PaintEnum members are being renamed, for example None becoming PaintMax and Update becoming PaintIndividual. Once Last goes away, this reference breaks. I'm pointing the check at PaintUpperLimit instead of keeping Last as an alias, because an alias would leave two names for the same bound. The comment above the setter names the bound too, so it has to change with it.

The comparison stays strict, so an id equal to the limit is still handed out and only the next one throws. Only the name changes, not the meaning. I still need to check that PaintUpperLimit has the value Last had. BroadcastReference.AssignPaintIds also assigns consecutive ids, and it has no bound check, so it probably needs a look. A test should pin this: a base plus a broadcast count that reaches exactly the limit succeeds, and one more broadcast throws.